Tests build the test server's web address by hand, gluing a fixed loopback host to `Server.HttpPort` in many places, each with its own slash handling. This duplication is brittle. If the host or the way the address is composed changes, every copy has to be found and fixed. Tests should get the server's base web address from the server in one place and append paths to it.

Right now the Buyu helper, cat chat and BCY course tests each build the expected OpenURL log text by concatenating a loopback scheme-and-host, `Server.HttpPort`, and a path that starts with a slash, such as "/bcy?puid=". The same pattern repeats across the lobby, layout, droid and login helpers. The lobby layout helper even uses a trailing-slash form as a replacement string for image hosts. All of these need the same base, so I want the server to expose it once as `Server.Web`, and every caller appends to it. Doing it with a local helper in each test class would only move the duplication around.

The edge case that matters is the slash. `Server.Web` should end in "/", like the old droid `serverList` entry and the layout replacement did. Call sites must then drop their leading slash and use "bcy?puid=", "maoliao?puid=", "bcy_course?puid=", "login?..." and "event". Otherwise the asserted strings get a double slash and stop matching what the game logs. The login helper that reaches the server through an instance `srv` should use `srv.Web`. The tests should still pin down the full OpenURL text with the puid, so that a wrong base or a missing or extra slash fails them.